The logger-to-report-window test only checks the program's own folder as home. When the app starts with -homedir=, the log files may end up somewhere other than where the report window looks. The test should cover the -homedir= case the way the app really starts.

Right now EachLogger_WritesTheFileThatReportWindowReadsForItsType points AppFolders.HomeDir at AppDomain.CurrentDomain.BaseDirectory and calls UpdateDirectories. That folder is probably also where NLog writes when nothing tells it otherwise. If so, the logs would land where the report window reads even if the logs-folder setting never reached NLog. The test would pass without proving anything about a custom home folder. I'll use a fresh folder under the temp path with a GUID in its name. That way the home folder can never match the program folder by accident.

I also want to set up startup the way App.OnStartup does. After UpdateDirectories, I set the NLog GlobalDiagnosticsContext key "LOGS" to AppFolders.Folder_LOGS. NLog.config probably builds its file targets from that value. I still need to check that it does for every target, so each LoggerType's file really follows the home folder.

The GDC value is process-wide and stays set after this test, so other tests that log may see it. The test should fail if any logger writes outside the folder the report window reads for that type.